In the RADIUS user authentication dialog, turning on only the access-control-list switch and pressing Apply does not enable the access list on the unit. The dialog ties the access-list mode to the RADIUS switch instead. The unit's access-list mode should follow the ACL switch, so users can enable the list without RADIUS.

On Apply, the dialog writes MibAttributes.AccessControlListMode from RadiusAuthenticationEnabled. A comment there says the list mode follows the RADIUS switch rather than AclEnabled. UserAuthenticationRadiusMode is written from the same flag. So the two modes always come out equal, and the ACL toggle is effectively ignored. With RADIUS off and ACL on, the unit gets the list disabled. The fix is to drive AccessControlListMode from AclEnabled with the same ENABLED/DISABLED mapping, drop the misleading comment, and leave the RADIUS mode write and the following SetDataRequest alone. I am not adding anything that couples the switches, since that coupling is the bug.

A test should load the dialog on a unit with RADIUS and ACL both disabled (stored as "1"). It should confirm AclEnabled starts false, set only AclEnabled, and execute ApplyCommand. It should then check that AccessControlListMode becomes "2" while UserAuthenticationRadiusMode stays "1".